The stereo balance code in the Jukebox namespace wraps plain integer literals in redundant casts, such as passing 100 to SetVolume and SetPan as (int)(100). It is noise that makes the balance logic harder to read. Clean it up without changing behaviour.

The balance routine sets volume and pan on jukebox.audioObject and jukebox.audioObject2. It branches on audioBalance, so one object gets a scaled volume and the other a fixed 100. Three of those calls pass the literal 100 through an (int) cast with extra parentheses. The literal is already an int, so the cast does nothing. It also makes those calls look like they compute something, like their neighbours do.

I'll drop the cast only where the argument is the bare literal 100. The casts around expressions such as 100 * (audioBalance + 1) and -100 * (1 - audioBalance) must stay, because audioBalance is probably floating point and those casts truncate to int. Values passed to SetVolume and SetPan stay the same, so nothing else needs to change. A test, if any, would just check that each branch still gives the same volume and pan pairs.